The car-selling script, which sets up the cars on the sale stands and handles buying one into a free garage slot, uses throwaway local names such as ind, v and temp. A reader has to trace each one back to learn that it is a stand position, the index of the car chosen in the shop, or the list of menu positions for the player's cars. This makes the buy flow hard to review. The names should say what each value means. Behaviour must stay exactly the same: the same saved keys and values, the same car positions and the same price charged.

When the script starts, it fills indexes with a counter that climbs for each car and wraps back to zero once it passes 4. The comment there already says this ties the cars to five stands. The counter is named ind, which says nothing about stands. In the buy branch, taken when isFreeSpace() is true, currentCarIndexToShow is copied into v. That value then does four jobs. It is saved under "lastCarSellCar". It is written as "OIndex"+carIndex. It indexes SC.CarOrder when the new car is set up. It is passed to Values.carPrice before the money is taken off. mainControll.mainMenuCarPos is copied into temp, and the code uses it to place both the cars that are already owned and the new one.

The cause is only naming, so I will rename and change nothing else. ind becomes standIndex, v becomes shopIndex, and temp becomes carPositions. I considered dropping the local copy and reading currentCarIndexToShow directly each time. I am keeping the copy, because it fixes the value once at the start of the purchase. If something in between changed the field, the saved key, the CarOrder lookup and the price could end up using different indexes. The copy also makes it clear that all four uses refer to the same bought car.

Every use of each name has to be changed, or the script will not compile. That is the main risk, and the compiler will catch it. Nothing outside these methods depends on the names, because they are locals. The PlayerPrefs key strings stay as they are, so saved games still load. The wrap condition stays standIndex>4, and carIndex keeps its current meaning. MenuControl gets the same kind of clean-up at the same time. Gg becomes driveType, the iterator names in the tuning-menu handler become clearer, and i == 0+8 becomes i == 8. None of that touches this script.

A test should buy a car with a free slot available. It should check that "lastCarSellCar" and the "OIndex" key for the new slot both hold the shop index. It should check that the money drops by Values.carPrice of that index. It should also check that the existing cars and the new one sit at the expected mainMenuCarPos entries, and that indexes still cycles 0 to 4 when there are more than five cars.